The GameManager class carries clutter that makes the story-mode reward logic harder to follow. The local that holds the saved story stage is called defBossWins, which suggests a count of defeated bosses. It is really the remaining story stage, and it gets compared against maxStageLevel and decremented. There is an unused private static dictionary with a meaningless name. There are also redundant casts on Resources.Load and Instantiate results. I want this tidied so the code reads honestly, as part of a wider readability pass, with no change to gameplay, saves, achievements or rewards.

In the win-handling path, GameManager reads ConfigManager.DATA_GAMESAVE["story"]["stage"] into an int named defBossWins. It uses that value to decide whether the current stageLevel equals ConfigManager.maxStageLevel minus it. If so, and the value is above zero, it unlocks an achievement when stageLevel is at least five and writes the value minus one back to the save. It also marks the boss as unlocked. The name misleads the reader. The value is the story stage counter from the save, so I'll rename it storyStage. The reads, the comparison, the greater-than-zero check and the decrement stay exactly as they are.

Elsewhere in the class, a private static Dictionary<string, int> called ame sits in the fields region. It looks unused, and its name tells nothing about its purpose. I'll delete it. Before I do, I need to confirm across the project that nothing references it, though as a private member only this class could. The avatar sprite assignments for both character HUDs cast the result of the generic Resources.Load<Sprite> to Sprite. The map spawn casts the result of Instantiate on a Resources.Load<GameObject> to GameObject. Both generic calls already return the right type, so the casts add nothing, and I'll drop them.

I could have gone further. The whole reward block could be restructured, or the save access pulled into a helper. But that would risk behaviour changes in achievement unlocking and save writes, which is exactly what I want to avoid. So the change stays limited to names and redundant syntax. The same kind of pass is going through other classes: BaseCharacter's damage multiplier and emblem bonus locals, the AIController temporaries, the IngameGUIManager and CameraFollow leftovers. These are all renames, inlining or redundant-cast removals with identical semantics, and this file should match that style.

For verification, behaviour must be unchanged. A test should play a story stage where stageLevel equals maxStageLevel minus the saved stage. It should check that the rep reward is set to fixedRepReward, that the save's stage is decremented by one, and that the boss is marked unlocked when the stage is positive. The zero-stage branch should still reach the winning state. The HUD avatars should still load for both characters, and loading a map with no EnvironmentManager instance should still spawn and name the map object. The project must compile cleanly after the field is removed.